Several identifiers in the player action code are misspelled or misleading, and this makes the code harder to read and search. The alcohol-effect helper is spelled "Seperate", a scale variable says "googles" instead of "goggles", and the teleport parameter is spelled "postion". The nearest-respawn search calls its loop variable `gameObject`, which shadows the component's own property, and its result variable has a vague name. A few throwaway names in the player look code, such as `test` and `slerpTest`, are also left over. Please rename these to accurate, descriptive names without changing any behaviour.

Right now `UseBottle`-style coroutines and `UseBeer` both end by calling the private `SeperateAlcoholEffects`. That method starts a scale at 1 and sets it to 2 when the "Drunk" buff is already present. It sets the drunk scale to 1.5 for the "beer" item and uses other values otherwise. It multiplies the two and passes the truncated int to `ApplyDrunk` with a 45f duration. The variable holding the buff multiplier is called `googlesScale`, which reads as a typo of "goggles". I don't know what the metaphor is supposed to mean, but the spelling at least should be right. The method name has the common "Seperate" misspelling.

In the respawn lookup, the loop over `respawnLocations` names its `Transform` `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It compiles, but it invites confusion about whether the code means the component's own object. The out variable `itemsMinValue` doesn't describe what it holds, which is the closest respawn transform. `PlayerTransitTeleport` takes a `Transform postion`. Because that name appears in the public signature, the fix matters more there: IDE hints and named-argument call sites show the typo.

I'm going with plain renames rather than anything structural. The code itself suggests rewrites. The distance dictionary keyed by float could collide on equal distances, and a LINQ `OrderBy` or a running minimum would be cleaner. But that changes behaviour, including the exception on duplicate keys, and this task is strictly about naming. Keeping the logic byte-for-byte equivalent keeps review trivial. The same goes for the odd quaternion manipulation in `PlayerLook`'s vertical tilt, where `y` and `z` components are zeroed directly. I'm only renaming `test` to `bodyRotation` and `slerpTest` to `tiltRotation`, not questioning the math.

What else has to change: `SeperateAlcoholEffects` is private, so only its two call sites in this class need updating. Because `PlayerTransitTeleport` is public, I still need to check whether any caller uses a named argument `postion:`. Positional callers are unaffected, since parameter names don't matter there. If the method is hooked up through a UnityEvent in the inspector, the method name is unchanged, so serialized references should survive. The renamed private method isn't referenced by name anywhere I expect, but a quick search for "Seperate" across the project is cheap. There are no string-based lookups like `Invoke` or `SendMessage` on these names in the lines I'm touching.

For testing, there's no behaviour to assert beyond "same as before". The useful check is that the project compiles cleanly and a quick play-through still works. Drinking beer and another potion type, with and without the Drunk buff, should apply the same drunk level. Dying should respawn at the nearest point. Transit teleports should still reposition the player and flash the screen. The forced look in `PlayerLook` should still rotate the body and tilt the camera as it did.